The handler that turns an editor's drop-down close into a combo close-up notification for the spread control is named HandleEditorEnter2. The name says nothing about its purpose: it handles FpCombo.CloseUp, MultiColumnEditor.SubEditorClosed and IDropDownEventSupport.DropDownClosed, and it raises RaiseComboCloseUp. Maintainers reading the editor hookup and teardown code can't tell what it does. The handler should have a descriptive name. Behaviour must stay exactly the same: the same events wired and unwired, and the same notification raised.

Today a private method, HandleEditorEnter2, calls spreadControl.RaiseComboCloseUp with the sender cast to Control plus editRow and editColumn. It is subscribed to three close-type events. The first is FpCombo.CloseUp. The second is MultiColumnEditor.SubEditorClosed, when the sub-editor is an AutoSearchSpread. The third is IDropDownEventSupport.DropDownClosed. The "Enter2" name probably dates from an older use. It now sits next to real enter handlers such as HandleSubEditorEnter, which invites confusion. I'll rename it HandleEditorCloseUp, which matches both the CloseUp event and the RaiseComboCloseUp call. A pure rename is the right scope. Changing the body or merging handlers would risk behaviour changes for no gain.

Events are wired with += in one place and removed with -= in this teardown code. Delegate removal matches on the target and the method. So every += and -= site has to switch to the new name together. If one -= site still named the old method, the build would fail. If an old method of that name were somehow kept, the removal would silently do nothing and the handler would leak. All three sites must change in the same step: the FpCombo branch, the MultiColumnEditor/AutoSearchSpread branch, and the IDropDownEventSupport block. The IDropDownEventSupport hookup does a -= then += pair, and that pair needs the new name on both halves. Since the method is private, nothing outside the class should reference it. A quick search for "HandleEditorEnter2" across the project is still worthwhile.

Tests should confirm that closing each kind of drop-down still raises ComboCloseUp once with the right row and column. They should also confirm that after the editor is torn down, a further close event raises nothing.